Combining a dimension collection with base dimensions crashes when the base collection has no lower bounds. This happens for base dimensions built without explicit lower bounds. The combination should succeed and still copy the base's dimension lengths, so that these dimension descriptions can be nested or combined without an exception.

When the base has a positive Count, the constructor copies `baseDimensions._Dimensions` into the tail of `_Dimensions`. It then unconditionally copies `baseDimensions._LowerBounds` into the tail of `_LowerBounds`, and finally sets `IsJacked`. If the base's `_LowerBounds` is null, `Array.Copy` throws. A base without explicit bounds probably leaves that field null. I'll guard the lower-bounds copy with a null check. The dimension copy and the `IsJacked = true` assignment stay as they are, because the jagged marking depends only on combining with a base and not on whether bounds exist.

I prefer a local guard to allocating a zero-filled lower-bounds array in the base. That would alter how the base reports "no bounds", and other code may rely on the null. The target `_LowerBounds` keeps whatever it was initialised to for those trailing slots. It is worth checking whether the target array itself can be null at this point.

A test should combine with a bound-less base and assert three things: no exception, correct trailing dimension lengths, and `IsJacked` true. A bounded base should still have its bounds copied.